When the player finishes an area's tasks, that area is supposed to fade back from grey to colour. This happens for the home once all three plants are watered, for the street once the cat and the vendor are helped, and for the office once the coworker and the boss are helped. Today the fade never finishes while the player stays in the area. The background stays grey, or flickers, instead of ending fully coloured. Each area should fade once and end up in full colour while the player is still standing in it.

In Update, each branch for lugar 1, 2 and 3 checks its completion flags. These are p1/p2/p3 with !voltando for the home, gato/vendedor with !voltando for the street, and colega/chefe alone for the office. While the flags hold, the branch calls StartCoroutine(GrayscaleRoutine(duration, true, …)) for the area's sprites. The existing comment already admits it: the fade restarts every frame. Because the flags stay true, a new coroutine starts on every frame. The many overlapping routines each restart the interpolation from its beginning, so the sprite probably never settles at full colour.

The fix is to start each fade exactly once. I want one bool per area, casaColorida, ruaColorida and escritorioColorido. Each one is set the moment its fade is kicked off and is checked in the same condition. I considered reusing voltando or clearing one of the task flags instead. But voltando has its own meaning, tied to the return trip. The task flags are probably read elsewhere, for dialogue or items. A dedicated latch keeps those meanings untouched. Stopping earlier coroutines before starting new ones would still restart the fade endlessly, so it doesn't help. In the home branch, imgRegador2.enabled = false also sits inside the guarded block, so it now runs once; that is harmless. The office check still has no voltando guard, and I'm leaving that as it is.

A test should play each area through its tasks while the player stays there, then wait a few seconds. It should assert that the grayscale amount on backgroundcasa, backgroundrua/backgroundrua2 and backgroundescritorio reaches 0. That pins down that the fade runs to completion rather than being perpetually restarted.